When I export only an object whose parent OU cannot be opened and accept the warning to continue, the export should still leave an empty ou.dat in the export folder, but today it does not end up as an empty file. The domain-not-found warning is also logged twice. An empty ou.dat lets the export be read back in a consistent way.

In the OU dump, exec creates a fresh ListView as dumpListView, then calls exportOU and saveOU(fn). When no tree can be fetched, that ListView has no columns. I suspect saveOU relies on a column being there, so the empty case does not produce a plain empty file. Rather than adding an empty-tree branch inside saveOU, I will give dumpListView one blank header column up front, so the normal save path also covers a tree with no rows. On the same failure path, errLogAdd already pushes errMsg into logBuff through warningLogAdd, so the extra logBuff.Add(errMsg) after it writes the message twice. I will drop it. Separately, several group and user routines leave DirectoryEntry objects open, so I will dispose them, using finally where a catch can exit early.

The test builds a Form2, selects only a CN under a non-existent OU, and unchecks the user, group, PC and member options. exportRun shows exp_imp_warningDlg modally, so a Timer finds the open dialog and sets DialogResult OK. After that the test checks that ou.dat has length 0.